The test session's store is likely to start out seeded with the company's starting lookup lists, tax groups and internal lookups. Tests that build their own lists and then assert on what they read would then see extra rows and fail. Each of these tests should start from an empty list of the kind it builds, so its assertions reflect only the data it added.

LookupTests and EmailTests, like the other suites, derive from TestSession and add DOLookupExternal rows to Server.Store. They then read those lists back through the view models. If the session store is now seeded with the company's start lists when it is created, those reads include rows the test never added, so counts and contents no longer match. The fix that fits is to clear the DOLookupExternal table in each suite's constructor, before any test adds rows. I am not changing TestSession itself, because other tests probably rely on the seeded lists being there.

The same gap probably affects other suites. Those are ManageLookupExternalTests, CustomersTests (which also touches DOLookupInternal and DOFinTaxGroup), ProductsTests, FixedAssetsTests, TaxSetupTests and the backup and lockout tests. A test that reads only one collection can remove just that collection instead of clearing the whole table. Tests here should pin down that the lists they read contain exactly the rows they added.